The random data provider misbehaves when the number of points changes after it has been configured. The X-value generator keeps the point count it got at configure time, so changing the Points property, or a design-time desired point count, leaves the X values out of step with the data. Separately, when both X values and labels are enabled, the "Label" column is given the wrong index. Both should be consistent.

The X filter caches an array of sorted items, allItems, and hands back allItems[index], where the index is the provider position. The comment says the array is built once with the point count from Configure. But this.points can change afterwards: the Points setter assigns it, and the design-time branch replaces it with DesiredPoints when that is not -1. The filter never hears of either change. With more points, the index can run past the cached array. With fewer, the values probably do not spread over the intended range. My fix gives the filter a SetPoints method and calls it from both places. It updates the count and drops allItems only when the value really differs, so the array is rebuilt lazily on the next access. I prefer this to rebuilding eagerly in the setter, which would duplicate the construction logic. I also prefer it to recreating the filter, which would lose its range settings. The stale comment needs updating to match.

The descriptor builder puts "Label" at i == 0. When XValues is set, though, column 0 probably holds the X value, so the label belongs at index 1. The condition should pick 1 when XValues is on and 0 otherwise. Tests should raise and lower Points after Configure and then read every position without error, with sorted X values. They should also check that the label descriptor sits at index 1 when XValues and Labels are both set.